The shop click handler in COPanelList is hard to read. It uses locals named `flag`, `text` and `text2`, so a reader has to trace each one to learn what it holds. One records whether the player tapped the same cell twice in a row, which confirms the purchase or sale. The others build the shopkeeper's remark shown as a floating text bullet. Please give these locals names that describe their purpose so the buy and sell branches read clearly. Nothing the player sees or experiences should change.

When a click lands in the panel, the handler first checks whether the pointer moved 30 units or less between press and release. If so, it resolves the cell under `Input.mousePosition` into `COPanelList.startPositionId`. A local bool, `flag`, becomes true when that id equals `prePositionId`, meaning the player clicked the same cell as last time. `prePositionId` is then updated and `prePositionCD` is reset to 0.3f. In the shop branch and again in the bag branch, a true `flag` calls `ClickYesInShop()`. Otherwise a string is assembled from `SentenceBank.GetStr("abyss_shoper", ...)` plus a line that depends on `PriceCoef`, and, in the bag branch, also on the item's `id` and `IsLive`. That string is pushed onto `SuperTextBullet.superTextBulletList`.

The logic itself is fine. The difficulty is that `flag`, `text` and `text2` carry no meaning. The `2` suffix also suggests the two strings are related or coexist, when they are really separate locals in separate branches.

I'll rename `flag` to `isSameCellAgain`. That reads naturally at both `if` sites and also covers the sell path, because it describes the click rather than an action. I'll call both message strings `shopkeeperLine`, since each is the shopkeeper's remark. I considered keeping distinct names such as `buyLine` and `sellLine`, or pulling the repeated "shoper + quote + line + quote" concatenation into a helper. A helper would remove real duplication, but it changes structure and widens the review, and the request is only for readability through naming. So I'll leave extraction for another time.

Reusing one name for both strings is only legal if the two declarations sit in sibling scopes. The buy-side string lives inside the inner `else` of the shop branch. The sell-side string lives inside the `else` that follows the `if (isSameCellAgain)` check in the bag branch, a separate block. Neither encloses the other, so C#'s rule against shadowing an enclosing local doesn't apply. I still need to confirm that no outer scope in this method already declares `shopkeeperLine`. I also need to confirm that nothing else in the method is called `isSameCellAgain`.

All the conditions stay exactly as they are: the `PriceCoef` thresholds 0.1f, 0.99f and 1.01f, the `id <= 9` check, and `IsLive > 0`. The `SuperTextBullet` arguments stay too: size 32, the color, the offset of -100, and 0.5f. When `PriceCoef` falls between 0.99f and 1.01f, no branch matches, so an empty string is still added as a bullet. That behavior is unchanged and isn't the subject here. Only the locals are renamed, and they don't escape the method, so no other file should need edits.

Since the behavior must be identical, a test should pin down what the existing code does. Clicking a cell twice within the cooldown should call `ClickYesInShop` in both shop and bag modes. A single click should enqueue exactly one bullet with the expected shopkeeper text for each price band and for the crystal and live-item refusals. In practice, a successful compile plus a quick manual pass through buying and selling is probably enough to confirm the renamed locals didn't alter any path.